The mode-switching code in the setup form is cluttered with throwaway local variables that only alias controls or the advanced-mode flag before assigning Visible and Enabled. The same pattern of needless temporaries appears in a few other spots. The code should read directly and plainly without changing behaviour, so that later edits to which controls show or enable are easy to review.

Right now RDmodeset copies isAdvancedMode into a local called state. It then copies autoRepeatCheckBox, verboseCheckBox, customTextBox, applyButton, portLabel, ModeSelectCombo and formatLabel into short-lived locals. It uses those locals in chained Visible assignments and to set KeyPreview. Nothing mutates any of them between the copy and the use, so each alias points to the same object or value as the field. Further down the method, advancedPanel.Visible already reads isAdvancedMode directly, which makes the indirection look even stranger. In the enabling method, fileMenuItem is likewise copied to tmi just to set Enabled. I'll write the chained assignments against the fields themselves and drop every alias. I'll keep the chain order and the set of controls exactly as they are, so the same controls end up with the same values.

The edge case to think about is whether isAdvancedMode could change partway through the chain. The chain is a single expression that evaluates the right-hand side once, and the separate KeyPreview line reads the flag again in code that doesn't modify it. So the result should be identical.

I'm tidying a few other files in the same spirit: a redundant ToString on a string argument, unused or double-initialised locals, and needless double casts. A test should check that toggling advanced mode shows and hides exactly the same controls as before, sets KeyPreview to match, and that the enable routine still flips toolsMenuItem and fileMenuItem together.